The "Gerencial - Físico da Rede" window is an empty stub. It is a plain form whose constructor takes one string and does nothing with it. When a user opens it, no data appears. Managers need a physical summary of the network in one place. It should show how many substations, feeders, medium- and low-voltage segments, service drops, poles and each kind of unit exist. It should also show the length in kilometres of the medium-voltage, low-voltage and service-drop networks. The figures should be read from the network tables when the window opens and again on each refresh, like the other management screens.

Right now Frm_Gerencial_Fisico inherits System.Windows.Forms.Form. Its constructor takes a string named p1 and has an empty body, so the window opens blank and the string from the caller is ignored. The transformer-unit management screen is getting the same treatment alongside this one. That screen moves onto Falcon_Sys.Frm_Base_Tabela, passing a title, the owner's method that removes the window from the open-window list, and a SQL string. I'll follow that pattern here. The base probably already handles the grid, loading on open and the Atualizar refresh, so this class only has to supply a query.

The query is a fixed list of items, each with a label, an optional length expression and a table. A shared two-dimensional string array holds them. A small shared function builds one SELECT per row: the label as Item, COUNT(*) as Quantidade, and the length expression as Extensão (km). The function joins the SELECTs with UNION ALL. Rows without a length pass NULL. Segments and service drops use ROUND(COALESCE(SUM(vl_comprimento), 0) / 1000, 3), so a table with no rows shows 0 km instead of NULL, and metres become kilometres with three decimals. The function has to be Shared because MyBase.New needs the SQL before the instance exists.

I chose a table-driven list over one hand-written string so adding or reordering an item stays a one-line edit. The labels are hard-coded constants, so putting them directly into the SQL raises no quoting issue. Their accented characters still need to reach the server intact, which depends on the connection charset. I still need to check that every table name matches the schema: subestacao, alimentador, segmento_media_tensao, segmento_baixa_tensao, ramal_ligacao, ponto_notavel, the un_* tables and ponto_iluminacao. I also need to check that vl_comprimento exists on the three tables that carry a length and is stored in metres. UNION ALL keeps the row order as listed, but strictly that order is not guaranteed without an ORDER BY.

A test should build the SQL and check that there are twelve SELECTs joined in array order. With fixture data it should check that each count matches, that lengths are the summed metres divided by 1000 and rounded to three places, that empty tables give 0 km, and that non-length rows show an empty Extensão (km).